The method in SplittingProjectile that works out where each split projectile spawns is hard to read. Its locals have meaningless names and it carries redundant casts. Please make this angle-spreading math self-explanatory so the splitting behaviour is easier to check and tune later, without changing where projectiles appear.

The helper splits the total spread, twice _splitHalfAngleBetween, into equal steps across _amountToSpawnOnHit - 1 gaps. It rotates moveDirectionOld about Z by step times index minus the half angle, normalizes the result and offsets from base.transform.position by 5 units. The locals are called num and vector, which hides that one is the angle between neighbouring projectiles and the other is a direction. I'm renaming them to angleBetween and direction. The explicit (float) casts on the divisor and on index can go: the numerator is already a float, so C# promotes the int operands and the arithmetic stays float. Behaviour should be identical.

One edge case matters. When _amountToSpawnOnHit is 1 the divisor is zero. The early return above probably covers that case, but I'll confirm its condition before relying on it. A test should pin spawn positions for a few counts and indices, such as the outermost indices landing at plus and minus the half angle, and the single-projectile path.